The native wrapper code contains a lot of needless temporaries: pointers copied into locals just to be passed on, values stored only to be returned, and dispatcher pointers copied and null-checked again right after being checked. This noise makes the callback-release paths harder to read and review. The goal is cleaner, direct code with the same behaviour.

In this file, SendData casts the buffer's proxy into a local TSLUniVCBufferProxy pointer and then hands it to Module1.awh. Destroy checks _m_Dispatcher for null, copies it into a local, and checks the local again before calling DeleteProcessDataCallback. The method that clears the event property copies the dispatcher into a local and tests that instead. The local copies add nothing. The second check in Destroy can never fail, so it only suggests a race or aliasing concern that the code does not actually handle. I'll pass the cast expression straight to awh and call DeleteProcessDataCallback(_m_Dispatcher, 1U) under a single null check. Both paths still set _m_Dispatcher to null afterwards, so a later Destroy or clear still skips the delete and the double-free guard described in the comment stays in place.

The same pattern runs through the other wrappers: the error, warning, generate and event-handler callbacks, and the _r_ return temporaries in the buffer classes. I'm simplifying those the same way so the codebase stays consistent. No behaviour changes. Existing tests should still pass. A test worth keeping pins down that clearing the event and then calling Destroy deletes the callback only once.